The welcome sheet's fuel-purchase and vehicle buy/sell handlers build argument dictionaries holding the profile ID, vehicle ID and item ID, then never use them. That leftover code allocates for nothing and suggests a server request that no longer happens, which misleads readers. These paths should just run their local callbacks without the dead setup.

In DoBuyFuel, an inargs dictionary gets filled with id, vehicleid, funds and amount, and then OnBuyFuelComplete is called with only amount and fuelprice, cast to int even though both are already int. The buy/sell handler does the same in both branches: it builds inargs with itemid and id, then calls SellVehicleCallback or BuyVehicleCallback with just _current.ID. The dictionaries never reach any call, so they look like leftovers from an API-request flow that was replaced by local callbacks. I'm deleting them and the redundant casts, not wiring the dictionaries back into some request, because nothing here consumes them and that would change behaviour.

Behaviour should stay the same except in one null case. Building the dictionaries read _local.ActiveProfile.ID and _local.VehicleID, so if _local or _local.ActiveProfile were null the old code could have thrown there, and now it won't. The funds parameter of DoBuyFuel becomes unused. I'll leave it alone because other callers probably pass it. BuySellBtn.isEnabled = false still runs before BuyVehicleCallback. A test should check that buying and selling still call the right callback with _current.ID, and that fuel purchase reports the same amount and price.